The three message-building helpers in the HandSwitch class each declare an empty result string, assign it once, then return it. This is needless noise in simple one-call wrappers. Tidy them so each reads as a direct return, with no change to the strings they produce.

Both overloads of tranProContentProcess and tranCoreContent do the same thing. Each initialises result to an empty string, overwrites it with a single FormatTitleInfo call, and returns it. The empty initialiser is never observed, because nothing can read it before the assignment. So I can return the FormatTitleInfo expression directly without changing behaviour. The six-argument overload still nests a second FormatTitleInfo for the core message after the "[c*sp*c]" separator, and I keep the comment that explains that layout.

I keep the argument order and the string concatenation exactly as they are, so the output is identical. No signatures change, which means callers need no edits. I'm not touching FormatTitleInfo or anything else in the file. A test should call each of the three methods with sample titles, flags and contents and check that the returned strings match what the current code produces. It should include the nested separator case and empty inputs.